The notification control throws a NullReferenceException when it is given no URL, because it assumes a URL string is always present. Resizing the text label also leaves a Graphics object undisposed each time. A null URL should simply leave Url unset, and measuring should release its graphics resources.

When the control is set up, it guards the Url assignment with `_url != string.Empty && _url.Length > 0`. A null `_url` passes the first comparison, and then `_url.Length` throws. The empty-string check is redundant anyway, because the length test already excludes empty strings. So the fix is to compare against null. The length check then rejects empty strings, and Url stays unset in both cases. I could use String.IsNullOrEmpty instead, but the explicit null check keeps the existing shape and works on older framework versions.

In the height calculation, `CreateGraphics()` is called inline and its result is never disposed, so every resize leaks a GDI handle until finalization. I'll wrap it in a using block and keep the measurement arguments unchanged, so the layout result stays the same. A test should build the control with a null URL and with an empty URL, expect no exception and expect Url to keep its default. It should also check that the computed label height does not change.